When I use Supprimer near several stacked points and choose a midpoint from the points panel, the point does not really go away with its construction. Using Milieu again on the same segment should work afterwards. Deleting from the panel should act the same as selecting the point and pressing Delete.

In Pannel_Point, the "supprimer" case takes the chosen point from f.close_points.points(i). It then wraps it in a fresh Objet via New Objet(point_a_supprimer) and hands that to Select_Object before calling delete_objects. That wrapper is a new object, not the construction object the figure holds for the point. So for a constructed point such as a midpoint, the stored "milieu" construction is probably never matched or removed. The figure keeps a stale construction and the point list stays wrong. I would rather select objet_du_point_fin, the point's own construction object, the same one Sélectionner + Delete takes. That avoids a second lookup that could drift from the selection path. I still need to check that objet_du_point_fin is set correctly for the index chosen in the panel.

The test builds a segment, a midpoint, and a free point 4 px from the midpoint, then deletes at (202,100) and picks "Point_1" from the panel. It checks that points.Count is 3 and that a new Milieu click produces an object of type "milieu".